The Server Configuration project will not build on its own. Its files still import namespaces from other products and third-party libraries, such as wclCommon, SPC, MailBee, Word interop and the Wrench assemblies. Nothing in the project uses them, and those references are not available. The project should compile against only what it actually needs.

This file opens with a long run of using directives. Several of them point at assemblies the project should no longer need: wclCommon, SPC, WRTS006, MailBee.SmtpMail, WrenchSettingsTransfer, the Operating_Systems alias into Wrench.NET.OSInformation, the g alias for Shared.Globals_WrenchGateway, and Microsoft.Office.Interop.Word. As long as those stay, the project has to keep references it otherwise wouldn't carry. The Word import can also make some type names ambiguous with System.Windows.Forms. The sibling form files in ServerConfig are dropping the same kind of imports and switching to a local Shared.Tools. So here I only trim the dead directives and keep Utilities, Shared, ServerConfig.SatelliteServer, DevExpress.XtraNavBar, OleDb and ServerMsg.

The risk is that something in the body still uses one of these names, for example a g. prefix, the Operating_Systems alias or a MailBee type. I still need to search the file for those before I commit to this. The only real check is that the whole project compiles once those references are gone. I also want to confirm that no name now resolves into Shared by accident.